The endpoint setup for the app-server proxy takes two string parameters named valueA and valueB, and the stored copies are named to match. Nothing in the public COM-visible interface says that these are the server's host name and port. The only place that says so is a doc comment on the discovery wrapper. Anyone calling Set_Appserver has to guess or go read that wrapper. The names should make the meaning obvious on their own, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper, which turns the pair into net.tcp://valueA:valueB/ followed by the contract name. InicializaServer later replays those stored values to rebuild the channel after a reconnect. The only thing that says valueA is the host and valueB is the port is the summary comment on ServiceWrapper. That comment exists only because the names carry no meaning. The plan is to rename the pair to host and port throughout: the IAppServerProxy signature, the fields, the class method, the InicializaServer call, and the ServiceWrapper constructor. With those names in place, the wrapper comment can shrink to just describe the endpoint shape.

This is a rename only. Order of arguments, types, the abort-then-rebuild sequence and the URL format all stay the same. Parameter names are not part of a COM vtable, so existing callers keep working. Callers that use named arguments, in C# or through late binding, would probably break, and that still needs a look across the project. I'm keeping port as a string rather than changing it to int, because a type change would alter the interface contract and is a separate decision. A test should pin down that host and port still produce the same net.tcp address, and that InicializaServer reuses the last pair it was given.